The property on XmlTreeNode that counts a node's leading attribute children is named as if it counted deleted children. Every caller treats it as the attribute count. Callers use it to keep new elements out of the attribute block, to insert pasted attributes after the existing ones, to search attributes by name, and to decide whether an emptied element can be removed. The misleading name keeps confusing readers. A local flag in the paste/merge code has the same problem. Both should be renamed to say what they mean, with no change in behaviour.

Right now XmlTreeNode.DeletedChildCount walks Children and counts the entries where IsAttribute is true. It has nothing to do with deletion. In the paste/merge routine it serves as the insertion index for pasted attribute nodes, so they land after the existing attributes. Other places use it the same way. They clamp element insert positions so new elements never sit among the attributes, find the first non-attribute child, and bound FindChildByName's scan. The paste routine also has a local, sourceDeleted, which is set only when pastedTree.IsAttribute is true. It is then used to decide whether to drop the existing whitespace anchor. The flag marks a source that is an attribute, not one that was deleted, so that name is just as wrong.

I want a pure rename: DeletedChildCount becomes AttributeCount, and sourceDeleted becomes sourceIsAttribute. I'll keep it a rename and not rewrite callers to count IsAttribute inline, because the property already packages that rule in one place. Nearby comments already say "AttributeCount", which suggests this name is the one people reason with. I won't touch the non-short-circuit `|` in the whitespace condition or the logic around it. This is naming only.

The property is public, so every reference in the project has to move together. That covers the element-removal check, the index clamps, the group handling, and FindChildByName. I still need to search for remaining uses, including any outside the files I've edited. No test should change outcome. The existing paste tests are probably enough if they already check that pasted attributes go after existing attributes and that pasted elements never land before them. If they don't, I'd add one that pins this down.